When last week's minigame reward is due, the lobby gets stuck. It waits for the last-week friend ranking result, but that reply never comes. The popups and the start button stay blocked, and the week-rank popup never opens. The lobby should fetch last week's friend ranking, fill in the rank popup's data, and then unblock.

Today CheckLastWeekRanking calls WaitServerRecv("WebReqLastFriendMiniGameResult") and sets bOpen whenever NeedMinigameLastReward is true. It never sends anything to the server. bWaitServerReceive is only cleared in LastWeekFriendRankResult, and that callback only runs when a reply arrives. So the flag stays set for good: ShowPopups and the start button stay blocked, and the week-rank popup never appears.

The fix is to send the request right after setting the wait flag, passing LastWeekFriendRankResult as the callback. NetManager needs a LastFriendMiniGameResultRequest that sends the request packet, and a LastFriendMiniGameResultResult that fills GameManager's friend result list, my rank, my win point and reward item fields before calling back. The packet library needs the request type too.

I'm keeping the wait-then-reply pattern rather than opening the popup here, since the callback already owns opening it. The comments need updating to say the request is sent.

A test should force the reward to be due and call CheckLastWeekRanking. It should check that bWaitServerReceive is set, that it clears once the reply lands, and that the GameManager fields match the reply.